Several quest nodes and objects use placeholder local names such as `obj`, `value1` and `quest1` for the objects they resolve. That makes it hard to tell at a glance what each variable holds. In the teleport node, the resolved location should have a name that says it is a location. Behaviour must not change.

This node casts the character's record straight to `NPCRecord`. It resolves `locationQuestObject` into a `LocationQuestObject` named `obj`, and when both are non-null it builds a position. The position is `locationPosition`, plus a random flat offset scaled by `radius` on X and Z if `teleportRandomInRadius` is set. It then calls `SetTeleportOnceDespawn` with a `WorldPosition` that carries `locationMap`. After that it always calls `output.Call(f)`. The name `obj` says nothing, and the same pattern shows up in the other location node, the variable reader and the character objective. So I am renaming these consistently, here to `location`, instead of adding comments.

This is a pure rename and is local to the method. The null checks, the radius math, the cast and the flow call all stay the same. The hard cast, which the comment notes throws for non-NPC records, is outside this change and stays as it is. Because nothing behaves differently, no new test is needed. Existing tests that check the teleport target's position, map and radius bounds should still pass, and the project should still compile.